RepositoryBaseNew is still built against the old data-access abstractions: the old IRepositoryBase and connection interfaces, the ILog logger, and hard-wired provider classes (MySql.Data, System.Data.SqlClient, SQL Server Compact). Connections supplied through the current Helium.Dal.Core abstractions, or from providers such as MySqlConnector, produce no command, so this repository cannot serve code or tests written against the current interfaces. It should work with any ADO.NET connection and the current logger, apply command timeouts consistently, add query parameters the same way the rest of the data layer does, and fit the current repository interface.

Today GetDbCommand switches on connection.DatabaseType and tries to cast DatabaseConnection to SqlCeConnection, SqlConnection or MySqlConnection. A miss, or an engine outside those three, yields null. The parameterised path repeats that switch, this time on _connectionData.DatabaseType, and casts the command back to the provider type so it can call AddWithValue. Its own comment admits the flaws: a wrong command type or a null dbParameters throws NullReferenceException. A connection from MySqlConnector, or any connection that does not match these classes, never gets a command at all.

The root cause is that the class names concrete providers when ADO.NET already offers a common way in. Every DbConnection can create its own command, so I can check once for DbConnection and call CreateCommand. Then I set CommandText, and set CommandTimeout from the type: TIMEOUT_VALUE_MYSQL for MySQL and TIMEOUT_VALUE for everything else. I prefer this to keeping the switch with new casts for MySqlConnector, because that would still tie the class to each provider's types and break again on the next provider swap. One behaviour change needs stating: the Compact/SQLite command used to get no timeout, and now it gets TIMEOUT_VALUE. The class summary and the TIMEOUT_VALUE comment both describe the old rule, so I need to update them to match.

For parameters I use the shared AddParametersWithSizeCheck helper from Helium.Dal.Core.Helpers instead of three AddWithValue loops. Then this class binds parameters the same way as the new parameterised members, and a null dbParameters adds nothing. GetDbCommand can still return null when DatabaseConnection is not a DbConnection, and the existing sql != null check stays after the parameter call. Whether the helper copes with a null command is something I still need to check.

The timeout logging also moves. The logger becomes IImLog, whose Error overload takes a Dictionary<string, string>, so the query is recorded in a dictionary rather than a list of pairs. I call it with ?. so a missing logger does not hide the original exception, which is still rethrown either way. The check reads ErrorCode through a DbException cast. With MySqlConnector the exception's own ErrorCode is probably a different member from the integer that DbException exposes, and -2147467259 is compared against the latter. Using statements switch from MySql.Data, SqlClient and SqlServerCe to MySqlConnector and the Dal.Core interfaces. I alias IConnection and IConnectionData because the Helium.Abstractions namespace is still imported and the short names would otherwise be ambiguous.

The class becomes partial so the members that the current IRepositoryBase adds can live in a separate file without bloating this one. Those members are parameterised scalar and reader calls, async variants, and the boolean and date readers. That file reuses this GetDbCommand and the same helper. Elsewhere, repositories such as AlbumSummaryUpdaterRepository are also being fitted to the current interfaces. The test project gets IImLog and IConnectionProps test doubles so this class can run under tests.

A test should check several things. A connection whose DatabaseType is MySQL yields a command with the MySQL timeout, and a connection of any other type gets TIMEOUT_VALUE. Parameters passed in reach the command. A null parameter list runs the query without error. A non-DbConnection gives no command instead of throwing in the cast. The timeout path should log through the test logger with the query text in the properties and still rethrow, and it should not throw if the logger is null.